When one of these server-side operations throws, the caller receives a blank result object. The error message "出错了！请联系管理员后重试！" and the IsSuccess = false flag are set on oReslut, but they never appear in the JSON returned. Clients therefore cannot tell that the call failed and cannot show the user the message. The failure response should carry that message and flag.

In each catch block the code first logs the exception. It then sets OutJson to the serialized form of a brand-new PELDEZAService.TReslut<Department>, and only after that assigns Msg and IsSuccess on oReslut. Serialization has already happened by then, and on a different object, so those two assignments never reach the output. The comment above the first block even states that they are dropped. The same pattern appears in three methods, so all three return an empty result on error.

My fix is to serialize oReslut itself, and to do it after Msg and IsSuccess are set. I could instead set the fields on the freshly built object. Reusing oReslut is simpler and matches how the success path probably returns it. One edge case matters: if oReslut already holds partial data from before the exception, that data now goes out along with the error. I should check that this is acceptable for each method, or clear the data if not. I also need to fix the misleading comment. A test should force an exception in each of the three methods and assert that OutJson contains IsSuccess false and the message text.